Copying a plot straight after dragging it, before the evaluation the drag asks for has run, should give a copy that shows the same view as the original once both are evaluated. A paste evaluates the original and the copy together, so this ordering happens in normal use.

The existing clone test drags the plot, evaluates it, and only then clones it. That hides the case that matters. A drag now only moves the canvas and raises a request for evaluation, and a copy can be taken in between. The cloning code currently reads rotate_x, transpose_x, scale_x and the rest from the source region's own fields. Those probably only catch up with the canvas on evaluation, so a copy taken mid-drag would carry the old view. I am making the clone read the values from value.canv instead, so the view on the canvas is the one that gets copied. I prefer that to forcing an evaluation inside Clone.

The test should follow the real sequence. It drags, clones before any evaluation, then evaluates the original and the copy, as a paste does. It then checks that the copy still holds the function, "sin(x)", and the dragged view. I am adding a comment that explains the ordering, so nobody moves the evaluation back ahead of the clone.